Guild chat rows currently show nothing and do nothing when tapped. Each row should show the sender's name and guild role, and the message. Gold and boost requests should show their localized text rather than raw text. Tapping a row should report the entry back to the chat so it can open the sender's squad. Without this, the guild chat cannot be used.

Right now HeroesGuildChatEntryButton is an empty shell. Awake doesn't even call base.Awake, no listener is hooked to the button, Init ignores the entry and the callback, and the enable/disable methods do nothing. So the list that HeroesGuildChat fills through chatEntriesList.Show renders blank rows, and OnChatEntryClicked is never reached. I'll follow the pattern GuildPendingJoinRequestButton uses. Awake calls base.Awake and registers OnClick for GUI3DOnReleaseEvent. Init stores the entry and the callback, fills the texts and ends with EnableButtons, and OnClick passes the stored entry to the callback.

The entry only carries a PlayerId, so I look up the sender in the logged-in player's GuildData.Members to get the name and MemberType. The sender may have left or been kicked, so if the lookup fails I fall back to the PlayerId and an empty role. Default messages show MessageText. Other types take a locale key, "GUILD_CHAT_" plus the upper-cased type name, which needs matching entries in the locale list. A test should post a typed message and a gold request, then check the newest-first row texts, including the localized gold request string.